The SetAttenuationParameters command in InstrumentStoreRequestMsg carries its four integer settings as an anonymous Tuple<int, int, int, int>. Callers and readers cannot tell what each value means. The payload should be a dedicated, self-describing argument type, as other command payloads are getting, so the message contract is clearer.

Today SetAttenuationParameters keeps its payload in a readonly field `item` of type Tuple<int, int, int, int>. It sets the field from its internal constructor, which passes tag 3 to the base, and exposes it through the `Item` property marked as field 3, 0. Nothing in the tuple type says which int is which. That is the gap. Sibling cases such as MoveCameraToWell, MoveLaserToWell and SetTemperatureTarget are moving to their own named argument types, so I am giving this case AttenuationParametersArgs<int, int, int, int>. I am keeping the generic arity and element types the same rather than inventing a non-generic record. That keeps the change mechanical and leaves the element-by-element semantics intact.

The field, the constructor parameter and the `Item` property all need the new type together, and the tag and the CompilationMapping attributes stay as they are. Elsewhere, the CompareTo paths that call GenericComparisonWithComparerIntrinsic for case 3 must use the new type too. The NewSetAttenuationParameters factory, the debugger view and the equality and hash paths probably need the same change and still need a look. A test should check that ordering still compares left to right, so the fourth value decides only when the first three are equal. It should also check that equality and hashing match for equal payloads.